The framing tool in the movie scene editor has no constructor that takes its tool info and the current selection, so the editor cannot create it. The tool should be creatable that way, with its offsets and the dotted yellow outline pen set up before first use.

CEditSceneToolFraming already has its fields: m_toolInfo, offsets, m_szFraming, m_ptPrevPos and m_penDot. It overrides MouseDown too. But nothing builds it from a CEditSceneTool.CToolInfo and a CEditMovieSelection, so m_penDot would stay null when drawing. I am following what I am also doing for the actor and dialog tools. I take the generic CToolInfo, cast it to CToolInfoFraming, pass the selection to the base, and zero m_nOffsetX and m_nOffsetY. I create a 1-pixel yellow pen with a dotted DashStyle. DashStyle needs System.Drawing.Drawing2D imported.

Taking the base CToolInfo and casting keeps the signature the same across tools, so the caller can create any of them the same way. A wrong info type throws an InvalidCastException at once instead of failing later. A test should create the framing tool from a CToolInfoFraming, check that the offsets start at zero, and check that a mouse-down works without a null pen.